The start intro test does not check how the intro actually plays. It never confirms when scene 2 begins, and it ends scene 4 by firing OverMovie by hand, so it never proves the movie finishes on its own. The test should follow the real timeline, so that a timing regression in the intro gets caught before it ships.

Right now IntroStepsThenADoubleClickReachesHome waits 2.9 s and checks the bg1 to bg2 swap. Then it sends StartScene4 and OverMovie together and checks that bg4 and white are active and scene2 is inactive. Sending OverMovie directly skips whatever in scene 4 is supposed to lead to it, so the ham4 walk down could stall and the test would still pass. Nothing checks when scene2 turns on, which is about a second in, after the falling apple.

I'll split the first wait around that moment: scene2 must be inactive at 0.9 s and active at 1.3 s. Then 1.6 s more brings the total back to 2.9 s, so the bg1/bg2 check lands where it did before. For scene 4 I'll send only StartScene4 and let time run. At 4.4 s bg4 is up and white is still off. By 4.8 s white is on, which brackets the roughly 5 s walk. The old scene2-inactive check belongs to the forced-OverMovie path, so I'll drop it and keep the test to what the natural timeline shows. The bounds are kept narrow to catch drift but leave a little slack. The double click to home stays the same.